When a saved layout is applied in the Activities view, the Activity, Predecessor, Successor and Resources grids do not reliably show the layout's saved columns in their saved order. Users expect applying a layout to restore every grid's column set and arrangement, not only part of it.

After the layout is applied, this method reads the Gantt chart columns from _projectsService, including ganttResources for Resources, and sets up a layoutColumns dictionary. Nothing in it gives the four grids the column order stored in the settings. So the grids probably keep whatever order they had before, even though the settings now hold the layout's columns.

The fix is to call SetColumnOrderType once per grid type at the end of the method, passing each grid's columns as read back from the settings. That is GetColumnFromSetting for Activity. For Predecessor and Successor it is GetPredecessorSuccessorColumnFromSetting with the matching OrderIndex type. For Resources it is GetResourcesColumnFromSetting. These helpers already exist, and reusing them keeps the order logic in one place instead of rebuilding it from layoutColumns. One thing still needs a look: whether calling SetColumnOrderType here publishes events that clash with the grids' own loading. A test should apply a layout with a non-default column order and check that each of the four grids shows exactly those columns, in that order.